Today only the repository tests get the seeded SQLite test database, through their own class fixture. New business-layer tests, such as the security enforcer checks, also need the seeded data. They should share one database that is built once, and tests that write to it must not run in parallel with each other.

At present SeededDatabase runs UpdateDatabase.Program.Main against Galileo.Tests.sqlite with the schema. If that returns a non-zero code, it throws InvalidOperationException. RepositoryTests picks it up through IClassFixture<SeededDatabase>. That means xunit builds a fixture for each class that asks for it. If I add SecurityTests with the same class fixture, the file would be rebuilt once per class. Because xunit runs classes in parallel by default, two classes could also rebuild or write to the same file at once. SecurityTests saves users and adds role members, so that clash is a real risk.

So I will declare an xunit collection fixture. A SeededDatabaseCollection class implementing ICollectionFixture<SeededDatabase> gets the CollectionDefinition attribute, keyed by a Collection constant on SeededDatabase so the name is written in one place only. RepositoryTests drops IClassFixture and takes [Collection(SeededDatabase.Collection)], and SecurityTests joins the same collection. The database is then created once, and classes in that collection run one after another. MapperTests and GradingTests build their entities in memory, so they probably do not need the collection.